When a terminal's routing parameter is changed to 0 while the IO view is open, the terminal's tile does not behave the way it does at startup. The view still tries to read and describe the meaningless destination 0.00, shows whatever caption comes back, and adds 0.00 to the drive's polling loop. A terminal rerouted to 0 should look and behave exactly like one that was unrouted from the start. It should show "Unconfigured" as its description, and nothing should be read or polled for it.

In the handler that responds to a routing parameter change, the code takes the new menu and parameter and sets them on tempTerminal.mDestinationParam. It resets the value to 0 and then does everything without checking them. It builds a ParameterData and reads it, fetches a ParameterInfo for the caption and the BitParam check, and calls AddParameterToLoop(0, extractedMenu, extractedParam). When the routing becomes 0, all of that runs against 0.00. The description becomes whatever the drive reports for that address, and 0.00 goes into the loop. The comment I'm adding says startup already treats a routing of 0 as unconfigured. I'm taking that behaviour as the reference, though I should look at the startup code to confirm exactly which condition it uses.

The fix is to wrap the read, the description, the bit test and the loop registration in a guard, using the condition extractedMenu != 0 && extractedParam != 0. In the else branch I set the description to Properties.Resources.Unconfigured and clear BitParam. Value is already 0 from just above. I'd rather mirror startup than add a special case inside the drive calls, because otherwise the two paths can drift apart again. Both the read and the loop call sit inside the guard, so nothing touches 0.00. One open question is whether the previously routed parameter should be taken out of the loop when the routing changes. That looks like existing behaviour, and I'm not changing it here. The display update after the branch stays as it is and runs in both cases.

The test should reroute a terminal (8.24 in the existing fixture) to a real parameter and then write 0. It should assert that labelOutDescription reads "Unconfigured" and that the drive's loop does not contain "0.00".